CadEditorViewModel still carries a BrepEngineeringScope string property. It formats the outer and inner engineering face labels through the "Brep.Engineering.Scope" text. Nothing seems to read it anymore. The property should go, so the view model exposes only members that are used and stays easier to maintain.

Right now BrepEngineeringScope builds a summary string with CadTexts.Format and the "Brep.Engineering.Scope" key. It joins the labels of _brepEngineeringOuter and _brepEngineeringInner with "; ". It is part of a wider cleanup of unused members across the CadEditorViewModel partials and MainWindowViewModel, alongside the unused output-preview texts, plant-label fields and flower-frog caches. I don't think any view binds to it, but before deleting I still need to search XAML bindings and code-behind for the name.

I'm removing the whole property rather than keeping it as a dormant helper. The neighbouring members are untouched: the validity check over _brepEngineeringOuter, _brepEngineeringInner and BrepShellFaces, and BrepEngineeringVisuals. Both still use those face collections. The "Brep.Engineering.Scope" localization key may end up orphaned, and it needs a look to decide whether to drop it too. Nothing needs a new behaviour test; the build and the existing binding and view tests should still pass.